The coin-reward and touch-handling code carries redundant casts and extra parentheses: an explicit Vector3 cast on a touch position and doubled parentheses around the float-to-int truncation of "totalCoins". It should read cleanly, match the other scripts, and behave exactly as before.

In the touch handler, myTouch.position is a Vector2. Assigning it to a Vector3 already goes through Unity's implicit conversion, so the explicit (Vector3) cast adds nothing. z still starts at zero and is then set to 10f before ScreenToWorldPoint. The totalCoins line wraps (int)float.Parse(...) in two extra sets of parentheses. The cast binds to the call result either way, so truncation is unchanged: "120.7" still becomes 120, and empty or non-numeric text still throws from float.Parse. I am only simplifying the syntax. I am not switching to TryParse or changing how coins are stored, because that would change behaviour.

The same (int)(float.Parse(...)) form appears in OpenProfile and GameScene, so I tidy those lines the same way to keep them consistent. A test should confirm the stored "totalCoins" after a win still equals the truncated previous value plus 50. It should also confirm that a tap still maps to the same world position, offset by 0.3f in x.